On the core scanner, this stepper table motor gives every camera the same "position reached" answer. The core scanner carries area cameras and line-scanner cameras. The line scanners should only count as in position during the constant-speed push-broom pass, once the stage is at or past their mounting location. Otherwise they record lines while the table is still accelerating or short of the scanners.

Today ZalneTiaStepperTableMotor does not override IsPositionReached, so the MotorDriver base decides for every camera from startPosition alone. On a core scanner that is wrong for the line scanners. I want a core-scanner branch keyed on camera.CameraId. Ids 0, 1 and 2 are always in position. Ids 3, 4 and 5 are in position only while the push-broom pass is active and Position <= the line-scanner location. Any other id, and any non-core-scanner setup, falls through to the base. That keeps existing rigs unchanged. The parameter type needs full qualification as global::Jallavia.Hardware.Device.Devices.Cameras.Camera, probably to avoid a name clash now that the namespaces move from HardwareSDK to Hardware.

The motor needs state for three things: whether this is a core scanner, whether the push-broom pass is on, and where the line scanners sit. Where these get set still needs a look and wiring. If they are never set, the flag stays false, and the base keeps handling every camera. The <= check assumes the stage travels toward lower positions during the pass; I should confirm that direction. I am also renaming the CalcDistance tuple elements to accDistance and decDistance, probably to match the base declaration. Tests should cover the fixed cameras, the toggle off, and the exact boundary where Position equals the location.